The DIF-TO inventory fields for taxed goods (opening and closing stock) report the sum of the ICMS amount on the inventory items instead of the taxed value of the goods. The declared taxed stock therefore comes out far too low. These fields should carry the taxed base value, in line with how the other inventory-based declarations are corrected.

Today `_estoqueInicialTributado` and `_estoqueFinalTributado` sum `ValorIcms` over the inventory items whose `CodPropriedade` is "1". The sibling fields for the same items already use base amounts. `_estoqueInicialSubstituicao` sums `BaseIcmsSt`, and the non-taxed total adds `BaseIcmsIsentas` and `BaseIcmsOutras`. So the taxed field is the odd one out: it reports tax where it should report merchandise value. The fix is to sum `BaseIcms` for those two fields, keeping the same `CodPropriedade == "1"` filter. The same mistake sits in the DAC and GIA-TO registers, and I'm correcting it there in the same way so all three declarations agree.

I'm leaving `_estoqueInicialNaoTributado` and its final counterpart alone. They still sum `ValorIcms` for property "2" items, which looks suspicious by the same logic, but it isn't part of this request, so I'll flag it for a separate look rather than change it quietly. The GIA-TO test needs its fixture to carry a distinct `BaseIcms` next to `ValorIcms` (100 vs 10, 200 vs 20), so the expected output shows the base and not the tax. A similar assertion for DIF-TO would be worth adding, probably with the same seed data.